When a scanned runsheet item is deleted, its phone group stays marked as scanned if the group counts two or more shipments, even when no other scanned item from that group remains. The group should show as unscanned once its last scanned item is removed, so the runsheet display reflects the real scan state.

Right now DeleteScannedItem finds the group index with FindIndex on RelatedWaybills. It only clears IsScanned and lowers the count when ShipmentCount is below 2. For a multi-shipment group, deleting the only scanned member leaves IsScanned true, and that is wrong. If no group holds the shipment number, the index is -1 and the method still throws, as the doc comment says. I keep that behaviour.

The fix is to decide IsScanned on its own, separate from the count rule. I check whether ScannedItems still holds any item other than the one being deleted whose ShipmentNumber is in the group's RelatedWaybills. If none does, I clear IsScanned. The existing ShipmentCount < 2 branch stays as it is, because the count should only drop for small groups. The item being deleted is probably still in ScannedItems when this runs, which is why I exclude it with s != item. I update the doc comment to match.

Tests should cover these cases:
- Deleting the sole scanned item of a two-shipment group marks the group unscanned and keeps its count.
- Deleting one of two scanned items leaves the group scanned.
- An unknown shipment number still throws.